The command that saves changes to an existing order no longer compiles. The shared modification-type vocabulary has been renamed across the domain; for example, deleted items are now marked as Deleted rather than Delete. The helpers this command used for building the order record-lock model and for notifying the user of an order lock have also moved onto injected services. The command should build again and behave as before: skip orders whose items are all deleted, take the lock, and report lock failures to the user.

Right now the command only proceeds when the order has a positive id and at least one item whose modificationType is not ModificationType.Delete. It then builds the lock model through the static RecordLockHelper.GetOrderLockModel, passing the order id, the order type and 4. On a failed response it calls NotificationHelper.NotifyOrderLock before handing the response to responseHandler.HandelErrorResponse. The enum member is now named Deleted. Sibling code has already switched to Inserted, Updated and VoidOrder, so the old member no longer resolves. The static helpers are going away in favour of injected collaborators. The other commands already talk to messageStateManager directly.

I'll keep the fix mechanical. I'll switch the filter to ModificationType.Deleted and get the lock model from authenticator.GetOrderLockModel with the same three arguments. Lock notifications go through messageStateManager.NotifyOrderLock. I'd rather not rebuild the helpers locally, because the injected services already carry this context. I also need to confirm that authenticator and messageStateManager are fields this command actually receives, and that both expose those methods. Once the helper namespaces no longer supply anything here, I'll drop the Models, Validation and Helper usings. A test should pin two things. An order whose items are all marked Deleted must not be saved or locked. A failed lock response must both notify through the message store and reach the error handler.